The MU measure specs still merge provider ids through the NORMETOList list helper. That helper now goes by ValneVo, so these call sites must use the new name to keep building. Gathering provider ids from locations and the collection must work exactly as it does now.

Right now the CPOE diagnostic imaging spec builds validEmpidList in two steps. It appends the ids from each location's providerList and then the ids from entityColl.providerList, using NORMETOList.AddRange with the list passed by ref. The same pattern appears in the sibling MU specs. The helper that does this append is now ValneVo, so each of these calls has to name it that way. The simplest fix is to rename the call at each site and leave the arguments, the ref passing and the Distinct steps alone. Wrapping the call or adding an alias would only hide which helper is really in use.

Nothing in the behaviour should move. Locations with no providers are still skipped. If no provider ids are found, validEmpidList stays null and the filter further down still drops every order. A few sibling files also change their using directives around DorsaNex and Data, and those probably still need a compile check. A test should confirm that the merged id list and the null case come out the same as they do now.